The conversion progress dialog in ImportFBXTool tracks its position in the model list with a field whose name says it points at the next model to convert. In fact, for most of the time it holds the model being converted right now, or the one just finished. That mismatch makes the abort cleanup, the success recording and the progress label confusing to read and easy to get wrong when changing them. The field should be named for what it really holds, with no change in behaviour.

Right now `nextModelIndex` starts at -1 when `Convert` is called. In `ConvertNextModel` it is used to delete the half-written `OutputPath` when an abort is requested, and to set `ConversionSucceded` from `errorCount == 0` on the model that just finished. Only after that is it incremented, checked against `_models.Count`, shown on the label as one-based, and used to pick `currentModel`. So at every place it is read, it names the model in progress or just completed, never a model still waiting. The name `nextModelIndex` tells a reader the opposite. A maintainer could easily think the abort branch deletes the output of a model that was never started.

I'm renaming it to `currentModelIndex`. The local already called `currentModel` and the field `currentCreator` use the same word, so the three read consistently. I thought about moving the increment so the name "next" would be accurate, but that would reorder the abort, recording and bounds logic, and this should be a pure rename. The existing comments about starting at -1 and about recording the just-finished model still hold under the new name, so they can stay as they are.

Every read and write inside this class changes: the initialisation in `Convert`, the abort delete, the `> -1` guard, the success recording, the increment, the `>=` bounds check, the label format argument and the `currentModel` lookup. The field is private, so nothing outside the class should break, though a search for the old name is still worth doing. Behaviour should be identical. Any existing test that converts several models, checks the per-model success flags, or aborts partway should pass without edits.